The comments in the map operation handler call the `MapOpTypes.Get` request a "GetPlayerMap" body. No operation has that name, so readers may look for one that doesn't exist or mix it up with the response event. The comments should name the operation as the code does.

Under `MapOpTypes.Get`, the handler reads a `MapContainer` inside its own try. If that read fails, the error is logged and the message is dropped, so `GetPlayerMapResponse` never fires with a null container. The `Update` branch calls `NetworkLogic.GetObject<MapContainer>` directly, and a read failure there falls through to the inner catch. Both comments describe this difference correctly, but both call the Get operation "GetPlayerMap". That name matches no case label, and it is easy to confuse with the `GetPlayerMapResponse` event.

I'll change only the comment wording so it says "Get", matching the enum member. I won't rename `GetPlayerMapResponse` to match. It is an event that subscribers probably use by that name, and renaming it would be an API change, not a comment fix. Nothing changes at runtime, so there is no behaviour for a test to pin down beyond the project still building. I should still search the project for other comments or docs that use "GetPlayerMap" as an operation name and align them.